The time readout in GameInfo shows one minute too many whenever the remaining seconds are an exact multiple of 60. For example, 120 seconds shows as 3 minutes instead of 2. Values above a minute should display as whole minutes rounded up, without overcounting these exact cases.

When `time` is greater than 60, the code replaces it with `parseInt(time / 60) + 1` and sets the unit to "minutes". That is meant as rounding up, but it always adds a minute. For 125 it gives 2+1 = 3, which is correct. For 120 the division is exactly 2, so the result is 3. Every exact multiple of 60 is one minute too high.

The smallest fix is to subtract 1 from `time` before dividing, so the rule becomes `parseInt((time - 1) / 60) + 1`. For whole seconds this is a ceiling. 120 gives 1+1 = 2, 125 still gives 3, and 61 gives 1+1 = 2. I'm keeping the existing `RuntimeServices` operator calls and `parseInt` rather than switching to a typed ceiling, because `time` is dynamically typed here and the surrounding code works through these helpers. Only the division input changes.

If `time` can hold fractional seconds, values just above a boundary, such as 120.5, give 2 because (120.5 - 1) / 60 truncates to 1. That seems acceptable, but it needs a look. The comment should quote the 120 case. A test should pin down 61, 120, 121 and 125 giving 2, 2, 3 and 3 minutes.